The scenario load tests leave two behaviours unchecked. The first is whether a work-calendar entry for another plant, with the same division code, is kept out of a resource's inherited daily work pattern. The second is whether a custom grid query that cannot run makes the whole load fail instead of being passed over quietly. Both need to be pinned down so a regression is caught.

The existing test already checks that M2, which has no calendar entry of its own for the day, takes the plant's DAY pattern through LoadParentDailyWorkPattern. It does not check whether the parent lookup matches on plant as well as division. A calendar row for plant P2 with division D1 and resource '*' on the same date would show that. If the lookup keyed only on division, that row's NIGHT pattern could win. So I insert such a row, assert that M2 still gets ("plant", "DAY"), and delete the P2 rows in a finally block so that later tests see the shared demo database unchanged.

For the grid query, I want the failure to reach the caller. PlanDatabase.LoadDemo currently always passes a new SystemConfiguration, so it needs an optional config parameter that falls back to the default. The test puts a GridSettings entry whose Sql selects from a table that does not exist into CustomUIGrid.GridSettings, then expects LoadDemo to throw. I use ThrowsAny because the load is awaited with Wait(), so the failure probably comes back wrapped in an AggregateException. If the load code currently swallows grid-query errors, it will need a look so that the error propagates.